Giving cards to a friend has no test coverage. A player opens the gift page from a friend, picks cards, confirms, and expects three things: the cards leave their collection, the friend receives them as gift messages, and the friend is marked as already given to today. A second gift to the same friend on the same day should be refused with the "already sent today" tip, and nothing should reach the server. Both paths should be checked end to end against the in-process game server, so that changes to the friends pages or the present request cannot quietly break gifting.

The friends tests already drive a real game run. They open the friends page from the main page's `ico_haoyou` button and wait for a friend's row, which shows up as the `JING_JIU` button. Nothing goes on to the gift page, though. As the comment I want to leave says, only the old friends page's rows open it, through `MainMenuMeths.SetBtnCardGiftSelsected`. The friends page the tests reach is probably `NewHaoYouPage`, which has no gift button. Searching for a button would not get me to the gift page, so I will call `MainMenuMeths.Inst.SetBtnCardGiftSelsected` directly with the first entry of `GameDataMng.UserInfo.friendsList`. That is the same entry point the old rows use.

For the successful gift, the test waits until a `GiftPage` and a `CardItem` object both exist, then lets two frames pass so the items can finish laying out. It taps every `GiftPageItem`'s `SelectBtn`, presses `queding`, and confirms with `QUE_DING`. It then waits for three things: a `userFriends/present` request to be sent, the `NewHaoYouPage` to be back, and the friend row to be visible again. After that I can check both sides. The player's `cards` count should drop to 2. The friend's account should hold 2 entries under `Mail["Gift"]`. The local friend record's `Present` should be 1. These checks only make sense if the test server handles `userFriends/present`: it has to take the cards off the sender, file them as gift mail for the receiver, and return the updated friend entry. That handler and the `Mail` bookkeeping on `Account` probably need adding or extending, and I still need to look at that. The asserted counts depend on how many starting cards the helper account gets. The second test expects 4, so I need to confirm that default as well.

The refusal case starts from the same setup, with the friend's `Present` already set to 1 in the seeded user data. I select one card and press `queding`. The client should show `JIN_TIAN_YI_JING_SONG` and stop there. I assert that no `userFriends/present` request was sent and that the card count is still 4, which shows the refusal happens on the client and nothing was deducted.

Each test creates its own friend account with a distinct name. That keeps their server state apart, so a gift mail from one test cannot be counted in the other.